The UI test suite does not check what happens when an unknown lot number is entered in the wood entry form (FormHolz). That path should ask "Neues Los wird angelegt! Losangaben sofort bearbeiten?" and create the lot in dsLosdaten. It needs a regression test.

The existing test already covers renumbering a lot from the header form. It checks that after saving, dsHolzdaten holds one row with LOS = 23 and none with LOS = 22. Nothing yet checks the case where the wood entry form gets a lot number that does not exist. That path shows the prompt and creates the lot row, and a regression there would pass silently. I'm extending this test rather than writing a new one, since it already has the file id l and the list context. I return to the list, select "I8-L1", click btHolzdaten and assert that the mask is FormHolz.

To make the run deterministic, I set a.iFrageLos = 0 and reset dsLosdaten for this file on the UI thread. Then I call the private NewLos method on a.formHolz by reflection with a nullable long of 31, instead of driving the input field. The test should pin down the exact prompt text via p.LetzteMeldung() and exactly one dsLosdaten row for ID_FILE = l and LOS = 31. The existing return to the list still closes the test.